The main-window tests scan the pst-extractor OST once, but only its exports are checked. Its lists and previews are not. Nothing checks that:

- the Calendar list's header tick box follows the ticks of its rows;
- sorting by Start or Size orders rows as dates and numbers, not text;
- a calendar item's detail view shows its attachments and recurrence pattern;
- comments saved for one mail come back for that mail only.

Two export edge cases also go unchecked: a late "Yes" to the stop question must not stop the next export, and an export with two files open must take the right ticked rows. These need regression coverage.

The shared fixture starts the program once, adds the OST with a full scan, and runs export tests against that single window. The scan-by-folder and stopped-scan tests each start the program afresh. There are helpers to list a folder into a grid, find controls by name, read private fields, pump messages and answer dialogs. There is no way to preview an item as a click on its row does, and no way to work in the Calendar pane.

For previews I want a helper that finds the row whose Subject cell matches and raises the grid's OnCellClick through reflection, then pumps. That follows the same path a user's click takes. The Calendar pane is trickier. Pressing its navigation button with a calendar folder already selected probably starts a listing on a worker of its own, which could race with the listing the test asks for. So I clear the Calendar tree's selection before entering and before leaving. In a finally block I go back to the Mail pane, so later tests find the window as they expect. A small shared helper that finds the first descendant of a type (the detail view, the preview tab control) belongs in the common test base, since other preview tests can use it too.

Since the window is shared, every test that changes state must undo it. The stale-stop test ticks two Inbox rows and unticks them in a finally block. The comments test puts the preview tabs back on the normal mail view. First, the stale-stop test raises the presenter's stop handler directly, as the progress dialog does when the answer comes after the export has ended. Then the next export must still write both ticked mails and report the demo and complete messages. The comments test types text for one mail and submits it. Reading the mails back must give an empty box for the other mail and the saved text for the first.

The header tick box test must act like a real click on the tick box cell. The grid turns the value over on the cell click, and the list then checks all its rows on the mouse click. I raise both, at the cell's display rectangle. After one click the header should be Indeterminate, and after the second it should be Unchecked. For sorting, I call sortGridViewTable on "Start" for the US holidays calendar and on "Size" for the Inbox. The test asserts that every value is a DateTime or an int and that the rows come back already in order.

For the calendar detail view, a generic reader lists Calendar (9), clicks the subject and reads the view inside the pane. Against the test data, "meeting with attachments (jpg, pdf, text)" should list three attachment items, one of them "Clinometer Usage.pdf". The weekly item should show "every Monday from 10:00 AM to 11:00 AM".

The two-files export cannot use the shared window, because adding enron.pst changes the main window's state (its file list and trees) for the other tests. So it belongs with the fresh-start tests. It adds the OST in full and enron.pst folder by folder. It lists Systems (7) and then Inbox (10), ticks two OST mails, and exports as EML into a temporary folder. The dialog is driven through BeginInvoke so that a refusal's message box can be answered, and it is cancelled if still open. The test expects exactly the two mails from the first-listed file, and it deletes the folder afterwards. I also update the header comments to describe the new coverage.